In the metric trigger list, pressing F2 or clicking the warning or alert duration cell of a trigger that has no durations still opens a text editor. That lets users edit a value the trigger cannot have. Such cells should open no editor at all.

The list already overrides OnEndEdit, which always accepts because ValidateValue has already checked the text. Nothing overrides the start of editing, though, so the base OnBeginEdit opens a text box for every column. That includes WARNING_DURATION_COLUMN_TAG and ALERT_DURATION_COLUMN_TAG when the row's trigger has no duration. Each row's Tag is a MonitorItemInfo, and its UiTriggerHelper reports DurationTextBoxType, which is None for such triggers. I want to refuse the edit up front by overriding OnBeginEdit to return false in that case and defer to the base otherwise. I could instead reject the text in ValidateValue or OnEndEdit, but the user would still see a pointless editor. I am assuming the base honours a false return by creating no control; that still needs a check.

Value columns and triggers that do have durations must keep their editors. For the test, I will build a view from an AlarmConfigurationImpl holding a MetricTriggerDefinitionImpl counter with no durations and show it in a form. Then I call CreateTextBox on the first item at column 3 and assert that EditControl stays null.